The binary thinning (skeletonization) operation gives wrong, uneven skeletons. It only ever runs one of its two sub-iterations, so lines come out lopsided or too thick. Thinning should alternate both sub-passes and keep going until the image stops changing, which gives a proper one-pixel skeleton.

Today the outer `while (thin)` loop wraps a `for (iter = 0; iter <= 0; ...)`, so only sub-iteration 0 ever runs. That pass scans rows 1 to height-2 and queues deletable pixels. Only after the `for` ends is the queue drained into `i_img_re`, and that is where `thin` gets reset and set. A Zhang–Suen-style thinner needs two sub-passes with different neighbour conditions, and each pass's deletions must be applied before the next pass looks at the image. Otherwise the skeleton is biased toward one side.

I'll make the loop run `iter` from 0 to 1 and move the queue-draining block inside the `for`, so pixels deleted in pass 0 are gone before pass 1 reads the image. `thin` now starts as false at the top of each outer iteration, and any dequeue during either pass sets it true, so the loop stops only once a full pair of passes deletes nothing. I'll still check that the per-pixel conditions already branch on `iter`. A test should check that a thick bar thins to a centred one-pixel line and that an already thin line is left unchanged.